The processor tests do not build workers the way the running application does. The harness copies the task-loading steps from the main form by hand, so the two can drift apart without any test noticing. Several tests also assert on the clock-driven scheduling decision, whether a worker is due to run again, which ties them to wall-clock time and interval settings rather than to what a run actually did. The tests should check real processing results, using workers exactly as the application loads them.

Right now the `Worker(taskName)` helper reads the task row and its parameters itself and copies them onto the worker. That is a second copy of what `frmMain.LoadApplication` does. If the form changes how it fills `TaskMinutes`, `TaskFrequency` or `TaskParams`, the tests keep passing against a setup that production no longer uses. I'd rather have the harness create a `frmMain`, invoke `LoadApplication`, and take the worker from `_workers` by task name. That makes the helper an instance method. The forms it creates need disposing in the harness teardown, and the reflection helpers the form tests already use can move into the harness as `Field` and `Call`.

The `TimeToRunAgain()` assertions depend on `TaskLastRunFileDate` compared with the current time and `TaskMinutes`. So they test the clock and the interval more than the outcome of a run. The same goes for the `StartDate <= EndDate` check. I'll drop those assertions, along with the test that sets `Minutes` and moves the last-run date back two minutes to check force and disable. I'll keep the checks that matter: the result, the file date, the log text, the stored `LastRunFileDate`, and the retry flags. In the cancellation test, the statement really being made is that every worker is disabled, so that test should assert `ForceDisable` on each worker directly.

Other tests in the suite probably need the same cleanup so they stop leaning on incidental conditions. The email failure case should fail because the mail server cannot be reached, not because of an odd address. The product-binding setup should insert only the rows the test actually needs.